The shared utility class has timing and random-number helpers but no geometry helpers, so game code keeps repeating small vector calculations. We need a few common ones there. One gives the signed turn about the up axis (in degrees, in the range above −180 up to 180) that brings one direction onto another, for 2D vectors and for the x/z of 3D vectors. Others check a vector for NaN, return a random unit direction, test whether two rectangles overlap, and give the squared distance from a point to a line segment along with the closest point. All of these must be unit-testable.

The utility class currently works in plain System types. It clamps interpolation fractions with Math.Clamp and wraps Random.Shared for RandomFloat, RandomInt and RandomLong. It does not import UnityEngine, so it cannot accept Vector2 or Vector3. To add vector helpers I have to import UnityEngine. That import also brings in UnityEngine.Random, so the bare name Random would become ambiguous. I will qualify the existing wrappers as System.Random.Shared rather than switch them to Unity's Random. System.Random.Shared is usable from any thread and also outside the running engine, where the xunit tests run.

For the rotation I compare Math.Atan2(x, y) of the two vectors. Putting x first measures the angle from the y (world z) axis toward x. That matches the sign convention of Quaternion.AngleAxis about Vector3.up. The difference is converted with the Rad2Deg the class probably already defines. It is then wrapped once: above 180 subtract 360, at or below −180 add 360. So exactly 180 stays 180 and −180 becomes 180, which gives the half-open range. A single wrap is enough because each Atan2 value lies within ±π. The XZ variant just projects onto x and z and ignores y.

For the segment distance, a zero-length segment must not divide by zero. In that case I set t to 0, so the closest point is the start point. Otherwise the projection is clamped to 0..1 so endpoints win past the ends. The rectangle test uses inclusive comparisons, so rectangles that only touch count as overlapping. For the random direction I take cosine and sine of a uniform angle. Normalizing a random vector would bias the result and could hit zero. The NaN check covers all three components.

Tests should pin down several cases. Two quarter turns of opposite sign, including one through the XZ projection with a nonzero y. The 180 boundary, and a −170 case. Segment distance to the interior and past an end, with the closest point checked. Overlapping versus separated rectangles, a NaN component, and a unit-length random direction. Other engine-free value types and tests change alongside this, and the wider project probably needs a look for other bare uses of Random in files that import UnityEngine.